The menu class in Borland.Vcl is full of methods and property getters that store a value in a throwaway local and return it on the next line. The locals have inconsistent names: Result, result, _result, __p_Result, __gentemp_Result. The file is harder to read than it needs to be, and the noise hides the few methods that do real work. I'd like every one of these to return its expression directly. Behaviour, signatures, attributes and comments must stay exactly as they are. The same cleanup is being applied across the other VCL control and form classes, so this file should match them.

Today nearly every small member of the menu class follows the same shape. It computes a value, assigns it to a local typed exactly like the return type, then returns that local. Examples are IsBiDiModeStored, GetAutoHotkeys, GetAutoLineReduction, CreateMenuItem, FindItem, the get_OnChange accessor, and property getters such as Images, Items, OwnerDraw, ParentBiDiMode and WindowHandle. The long run of pass-through wrappers to TComponentHelper, TPersistentHelper and TObjectHelper has the same shape, covering GetChildOwner, FindComponent, ClassName, InheritsFrom, FieldAddress and the rest. Each local is written once and read once, so it adds nothing. The varied naming makes the file look more irregular than it really is.

My fix is to collapse each pair into a single return of the same expression. In every case the local's declared type is identical to the method's return type, so no implicit conversion is lost or added. For example, object Result = new TMenu(AOwner) in CreateMenu returns object, and uint Result = GetHandle() sits under an HMENU-attributed getter returning uint. The evaluation order is unchanged because nothing happens between the assignment and the return.

I need to leave alone anything that is not a pure temp-then-return. Two methods compute a tmp integer from an if/else and then return tmp != 0. Here I only fold the final comparison into the return and keep the if/else and tmp as they are. Rewriting those into a plain boolean would be a larger change than I want. The shortcut-handling method already builds a var tmp from a boolean expression; I return tmp directly and keep that line, since it is the readable name for the condition. The accelerator check in the DegenerateMenu area returns (Item != null) && Forms.IsAccel(C, Item.Caption) directly. The short-circuit still guards the Caption access.

Several things must survive untouched. These are MethodImpl(MethodImplOptions.Synchronized) on get_OnChange, the [return: HMENU], [return: HWND], [return: TComponentName] and [return: Variant] attributes on getters, [param: In] on setters, and the explicit interface implementations HasParentProvider.GetChildOwner, HasParentProvider.GetChildParent and IPersistent.GetOwner. The explanatory comment in GetAutoHotkeys about the two flag enums mapping in both directions stays above the return. Setters are not touched at all.

This file is one of a set. The scroll bar class, the windowed control class and the form and frame metaclasses get the same treatment with their own CreateInstance methods, stored_ helpers and property getters. I'll make sure the menu file ends up in the same style so no pocket of the old pattern remains here.

No new behaviour exists to test, so the goal is to confirm nothing shifted. The existing menu tests should pass unchanged, and the project should build without new warnings. A few spot checks would still be worth writing. IsBiDiModeStored should return the inverse of ParentBiDiMode. AutoHotkeys and AutoLineReduction should round-trip through the item-level flag tables. FindItem should still return the found item or null. CreateMenuItem should return an item owned by the menu. The accelerator path should return false rather than throw when no item matches.